In ScriptableDatabase, the wrapped comparable database is held in a field, and taken as a constructor parameter, named createDatabaseComparison. The object is just the database being scripted, not a "create comparison", so the name misleads anyone reading the property getters. The name should plainly say that this is the underlying database. Nothing about behaviour should change.

ScriptableDatabase implements the scripting-side IDatabase by keeping a reference to a Comparing.ComparableDatabaseObjects.Interfaces.IDatabase. Owner, Encoding, LcCollate, LcCType, Tablespace, ConnectionLimit, IsTemplate and AllowConnections all forward to that reference. Name, SchemaName, Comment and Privileges stay as their own settable properties. The reference is called createDatabaseComparison, which suggests a comparison result rather than the database it really is. I'm renaming both the private field and the constructor parameter to database and pointing every forwarding getter at the new name. The constructor keeps the this.database = database form so the field and parameter don't get mixed up.

This is a rename only. The field is private, so no outside code can reach it by name. The constructor parameter name could matter only to a caller using a named argument, and that is worth a quick search. I'm not renaming the type, because a different name would hide the fact that it comes from the Comparing namespace. In the same spirit I'm renaming the loop variable in the script-folder writer from dbObject to objectCreator, since each item there is a creator whose CreateObject is called. No new test is needed. Existing scripting tests should still pass, with each forwarded property returning the wrapped database's value.